Every ISP class (exetel, exetelwireless, AAPT, Netspace and probably others) ends its usage fetch with the same long block. It runs the shared data processing, stops on error, builds the peak, offpeak and days-elapsed graph items, builds the "Peak Left", "Uploads" and "Shaped" text items, and raises alerts. The copies are identical and drift-prone. A fix or wording change has to be made in every provider, and a missed one gives inconsistent output. I want one shared place for this behaviour, with every provider producing exactly the same graph, text and alert results as today.

Right now, once exetel has read peak and offpeak download and upload from the XML and set LastUpdated, it calls ProcessISPData. It exits early if ErrorMessage is non-empty. It then adds graph items: peak, plus offpeak only when OffpeakAvailable, with the peak bar's "now" flag forced to False when there is no offpeak, and then a days-elapsed bar. It follows with text items for peak remaining, offpeak remaining when available, combined uploads in MB and the shaped state. It finishes with ProcessAlerts. AAPT, Netspace and exetelwireless carry the same block character for character, and differ only in the XML tag names they read before it.

The problem is plain duplication. The block depends only on ConfigurationData and ISPReturnData, which every provider already has. That makes it a clean candidate for a single shared routine, which I'll call AddUsageItems(ConfigurationData, ISPReturnData). I'll put it where ProcessISPData and ProcessAlerts already live, so each provider's tail becomes one call. I'm keeping the ProcessISPData call inside the helper, not leaving it in each provider. The comment on it explains why: the graph and text items read the remaining and per-day values it fills. The ordering and the early return on an error message belong together, and splitting them would invite someone to build items from unfilled data. I'm also not folding the XML parsing in. The tag names differ per provider ("offpeak_download", "OffpeakDownload", "OffPeakDownload"), so that part stays local.

Edge cases need to survive the move unchanged. The early exit used to be Exit Sub on the provider's own routine. Inside the helper it must become a return from the helper. That is still equivalent, because nothing follows the call in the provider's Try block. Exceptions thrown in the helper, such as one raised inside ProcessISPData or ProcessAlerts, still propagate into the provider's Catch, which sets ErrorMessage from ex.Message. A zero PeakUsageLimit or zero total days produces whatever the current arithmetic produces, and I'm not changing that here. The helper has to take the same types the providers pass, and it has to be reachable from each provider class. That probably means a module or a shared base, which I still need to confirm.

Beyond these four providers, I need to search for any other ISP class with the same block and convert it too. I also need to check for providers whose block differs slightly, for example different labels or no offpeak branch. Those should keep their own code rather than be forced through the helper. I'll also check that no provider relied on code after the old Exit Sub.

A test should feed fixed ISPReturnData and configuration through one provider path, with offpeak both available and unavailable. It should assert the exact graph item labels, values, limits and flags, the text items and their order, and the "NO"/"YES" shaped value. It should also confirm that when ProcessISPData sets an error, no items are added and alerts are not raised.